Registering the Ultimate Blast Spruce's two travel buffs (聚爆飞刃 and 爆破新生) probably no longer compiles against the CustomizeLib we build with. The calls to `CustomCore.RegisterCustomBuff` label each argument with a parameter name, and those names do not appear to match the library's real ones. Other plugins in the solution have the same problem. The calls should build against the current library and register both buffs with exactly the same values as before: text, buff type, condition, plant, icon IDs 755001 and 755002, and background. Until then, the spruce's buffs cannot be loaded at all.

The spruce registers two buffs by calling `CustomizeLib.BepInEx.CustomCore.RegisterCustomBuff`. It labels every argument with a name such as `buffTextWithWrapper`, `buffCondition`, `required1`, `specialRequired1`, `iconId` or `almanacType`. The other plugins label their arguments for the same method with mostly different names: `buffWords`/`func`/`ruleLock`, `name`/`checkTravel`/`shape`, and `description`/`conditionMethod`/`row`. A single method cannot accept all of those, so the names were most likely guessed and probably do not match the library's declared parameters. Named arguments fail to compile when the name is wrong, even if the value and its position are correct.

I could rename the labels to the library's actual parameter names, but I would have to look those names up and keep them in sync across every plugin. I prefer to drop the labels and pass the values positionally. That matches how every caller already orders its arguments: text, buff type, condition, an integer, plant type, a count, then background. The catch is that positional calls depend entirely on order. This call passes twelve values, so I still need to confirm against the library that the overload has exactly this sequence after the background: zombie type, icon id, second plant type, a bool, and an almanac buff type. I also need to check that `() => true` still converts cleanly to the condition parameter's delegate type.

The other plugins need the same treatment, including the `RegisterCustomPlant` call in the melon plugin. A check should confirm that the project builds. At runtime, the log line "[终极爆破云杉] 词条注册完成" should report valid IDs for both buffs, and the buffs should show the intended text and icons 755001 and 755002. That confirms no values were shifted into the wrong slot.